The static factory methods on Job each put the new instance into a throwaway local variable and then return that variable. This adds noise for no purpose. The factories should return the created instance directly, and behaviour, cache timing and return values should stay exactly as they are.

Job has three static Create overloads. The parameterless one builds a Job with id -1. The id overload and the DataRow overload call ServiceFactoryCreator.Create<Job> with the cache time SitePublicEnum.DataCacheTime.栏目工作. In each one the result goes into a local and is then returned. In the DataRow overload that local is even named Job, which shadows the type name and reads badly. None of these temporaries are inspected or changed before they are returned, so they add nothing.

I'll collapse each body into a single return of the same expression. The arguments, the cache-time constant and the -1 sentinel all stay as they are, so callers see identical results. The same cleanup is being applied to similar factories on OrderType, Virtual and AdvisoryTypeCollection, so Job should match them. Only the Create methods change, and nothing else in the class needs to move. No new test is really required. An existing check that Create() yields an instance with ID -1, and that the id and row overloads still go through the factory, would cover it.